Loading the grouped monthly payment list fails when any payment has no date. Those undated payments should still appear, in a final group after all dated months with a blank month name, so users can see every payment instead of getting an error.

The query groups payments by the year and month of Date and orders the groups newest first. Undated payments fall into a single group whose key month is null. The month name is built with GetMonthName(y.Key.Month ?? 0), so that group passes 0. GetMonthName only accepts months from 1 up to 13 (13 for thirteen-month calendars), so 0 throws and the whole response fails. The comment above the query even says 0 is passed for that group.

I could filter out undated payments first. But that would hide real records, and the comment already expects the null group to sort after every dated month. So I'll keep the group and only build the name when Month has a value, using an empty string otherwise. Then I'll update the comment to match. Ordering and the inner sort by Date, rebill status and invoice number stay as they are.

A test should mix dated and undated payments. It should check that no exception is thrown, that the undated group comes last with an empty MonthName, and that dated groups still get the current culture's month names.